When the music track changes, whether by swiping or on scene load, playback comes back at full volume and ignores the volume slider in Settings. A player who has turned the music down to 0.3 gets it blasted at 1 again. The chosen music volume should survive track changes.

The track-switch coroutine fades the old clip out and then starts the new one at volume 0. It fades in with steps of fadeOut * 2 until volume reaches 1f, and then snaps it to 1f. The branch that stops the music also resets the volume to 1f. None of these paths reads the slider, so the user's setting is lost as soon as a new clip starts. I want musicVolume.value to be the target everywhere 1f is used now: the loop condition, the snap after the loop, and the reset in the stop branch. Then a muted or lowered setting survives.

I prefer this to reapplying the slider value somewhere else after the switch, because the fade would overshoot first and the player would hear a loud blip. One edge case: if the slider is at 0, the loop never runs and the volume is simply set to 0, which is fine. The fade step can overshoot the target, but the final snap corrects that. The comment about reaching 1 in about 0.5 s only holds at full volume, so it needs rewording. The test should set Volume to 0.3, close Settings, swipe to the next track, wait out the fade, and then assert that the clip is track2 and the volume is 0.3.